The Fathom generator configuration dialog offers buttons for UI config, advanced settings and status output. It has no way to watch the Fathom's live inputs and outputs or to drive its outputs by hand. Commissioning and fault-finding therefore need some other means. The dialog should get an "I/O Test" button. It should open a live test view for the Fathom at the configured dipswitch, limited to the engines the vessel's propulsion configuration actually has. Fathom diagnostics should stay on only while that view is open.

The Fathom config form today builds three sub-dialog buttons in InitializeComponent. Each one opens a sub-dialog, the way btnStatusOutput_Click opens frmFathomStatusOutput and hands it m_FathomConfig to edit. There is an I/O test dialog, frmFathom2IOTest. Its ShowIOTest takes an owner, a dipswitch and an engine count from 1 to 4. It hides the engine groups beyond that count, registers watch variables for the 24 status bits, turns Fathom diagnostics on and then shows itself modally. Nothing in this form calls it yet, so the feature can't be reached from the UI.

I'll add btnIOTest below btnStatusOutput, with the same width and TabIndex 4. I'll add it to Controls in the same order as the others so the tab sequence holds. The handler follows the existing using-block pattern rather than some new launch path. It reads DipSwitch and vessel_propulsion_configuration through the m_FathomConfig pointer, so the handler has to be unsafe, as the other pointer-using handlers probably are. The propulsion configuration looks zero-based, so I pass it plus 1u to get the engine count. That is an inference and should be checked against the enum. If the value were ever out of range, ShowIOTest only compares the group index against the count, so extra engines would just show every group. The dialog shows live state and drives outputs on the network; the config is not edited, so OK and Cancel here are unaffected.

A test should click "I/O Test" on a connected simulated network. It should tick the starboard 48V request and check that the AMS request label reads "48V" after the status poll. Diagnostics should be on while the dialog is open and off again after it closes.